The customer service no longer builds: it refers to customer type and number-range values that don't match the names the rest of the project uses. Customer listing and creating new customers with an automatically drawn customer number must compile again and behave exactly as before. Nothing else in the project can be built or tested until this is fixed.

KundenService builds its list entries by checking `k.Typ == KundenTyp.Privat`. For a private customer it shows the trimmed first and last name. For any other type it shows the company name, or an empty string if there is none. When a new customer has no number, it loops over `NummernkreisService.ZiehenAsync` with `NummernkreisTyp.Kundennummer` until it draws a number that no customer holds. These member names no longer match the vocabulary used elsewhere. The domain tests use `KundenTyp.Privatperson` and `KundenTyp.Firma`, and `Kunde` and `Belegrechnung` are moving from `Geschaeftskunde` and `KundenType.Geschaeft` to `Firma`.

The fix is to rename the references, not to add aliases to the enums. The private-customer check becomes `KundenTyp.Privatperson`, and the number range becomes `NummernkreisTyp.Kunde`. I still need to confirm that `Kunde` is the real member of `NummernkreisTyp`, and that nothing else draws customer numbers under the old name. The loop, the duplicate check and the in-memory filtering all stay as they are. A test should pin down two things. A private customer's list name is the trimmed "Vorname Nachname", and a company falls back to an empty string when `Firmenname` is null. A new customer without a number also gets one drawn from the customer range.